In the Ultimate main form, Job Work > Karigar opens the Easy cash-books window instead of a karigar voucher, and the form's karigar, process and item widget combos are never filled. The menu should open a karigar issue/receipt voucher for the karigar and process picked on the widget, the way the Pro main form already does. Tests need to cover this flow.

Today toolStripMenuItem5_Click_1 on frmMainUltimate just shows frmEACashBooks, and Load never fills cmbKarigarName, cmbProcess, the item combos and the other widget combos. A user therefore cannot pick a karigar there, and the menu opens the wrong screen. I will fill these combos at the end of Load, the way frmMainPro's Load fills its karigar widget. The handler will open frmKarigarIRCombine with ProcessID and CustID taken from the widget and OntheFlyAdd set. It does nothing when no karigar is selected, and it uses process 0 when no process is selected. The handler is wrapped in a wait cursor and a message box for errors.

To test it, a new UI test in another test class sets the widget's karigar and adds lines on frmKarigarIRCombine. It needs the helpers that already live in this test class: KarigarLine, which types and adds an issue or receipt line, and the reflection Field<T> reader. I will make both internal rather than copy them, so both classes share one way of filling the voucher form. The test should check that the chosen karigar's AccountTrans gross reflects the two issued items. It should also check that no message boxes appear.